The stat-change code in the parameter classes uses meaningless local names like num, flag, value and value2. In stat_bonus, a local named value even shadows the field of the same name. This makes the bonus and clamping logic hard to follow. Locals should describe what they hold, with behaviour left exactly as it is.

In health.ChangeStat the local num holds the incoming amount. It is scaled by one plus the "tough" trait only when it is positive, then added to PlayerInfo.Instance.health before the clamp to max_health and zero. The name says nothing about its role. The same vague naming shows up in the sibling classes, so I'll rename the locals across them together: num becomes change, flag in showed_counter becomes passes, and stat_bonus's value and value2 become change. That last one matters most, because the local currently shadows this.value, and only the explicit this. qualifier keeps the expression right.

This is a pure rename. The condition change > 0f, the trait multiplier and the clamp order all stay as they are. In guard_rep_const I'll also drop the redundant (float) casts on the int delta, since the int already converts implicitly. A check should confirm that health gains are still boosted and losses are not, for example a gain of 10 becoming 15 with a trait result of 0.5.